The plan code's geometry names are misleading. The internal helper class with rounding, wall-frame and rectangle helpers is called `Clip`, but it does no clipping, so readers expect the wrong behaviour. In the plan library, the private method that collects boundary, walls, facades and room outlines is named in the singular, although it returns a sequence. Rename both so the names say what they hold and do, with no change in behaviour.

The static helper class in the drawing code holds `P` for rounding to an integer point, `Frame` for a wall's unit direction and inward normal, and `Box` for a rectangle around a centre. None of these clips anything, yet callers in the furnishing entities, the input parsing and the drawing code between them write `Clip.Frame`, `Clip.Box` and `Clip.P`. `PlanGeometry` describes the class better and matches its own comment about integer-mm plan helpers. The class is internal, so every caller should sit in the same assembly. I still need to look for any caller beyond the ones I am updating, since a missed one will stop the build.

In the plan library class, the private `Geometry()` returns an `IEnumerable<PFMultiPoint>` built from Boundary, InternalWalls, Facades and each room's Boundary. Its singular name reads like one shape. I am renaming it `Geometries()`. It is private, so only `MirrorYz`, `Rotate`, `Scale` and `Translate` in the same class need updating, and each keeps its point map and its Entrance handling as it is.

I am only renaming, with no wrapper or alias left behind under the old names. Both symbols are internal or private, so nothing outside the project can depend on them. A successful build and the existing tests should be enough. A good test would mirror, rotate, scale and translate a small plan and check that the boundary, walls, facades, room outlines and entrance end up exactly where they did before the rename.